The user SDT that the security API returns exposes only a GUID and a collection of attributes. Callers cannot tell whether a user was created through automatic registration. That flag is needed so consumers can treat auto-registered users differently. It should serialize under the element name IsAutoRegisteredUser.

Today SdtUserSDT carries gxTv_SdtUserSDT_Guid and gxTv_SdtUserSDT_Attributes, and initialize sets the GUID to an empty string. Nothing records whether the user came from auto-registration, so a SOAP or XML consumer of this type has no way to read it. I want a boolean property that follows the same pattern as the others. It gets SoapElement and XmlElement attributes named "IsAutoRegisteredUser", a gxTpr_ getter and setter over a protected gxTv_ field, and the setter calls SetDirty so dirty tracking stays consistent.

A bool defaults to false, so I do not need to change initialize. Older payloads without the element will deserialize as not auto-registered. The SDT only carries the value. Whatever builds it, probably the code that loads or registers users, still needs a look so that it actually sets the flag. A test should round-trip the object through XML, confirm the element name, and check that SetDirty marks the property.